The system-group layout tests don't compile against the Unity and Entities API surface the test project builds on. Two helpers are at fault: the one that lists a group's child system types, and the one that checks their relative order. They should build and still assert the same ordering, so the layout checks keep running.

Children currently runs LINQ directly over world.GetExistingSystemManaged<TGroup>().Systems. It maps each SystemHandle to the matching entry in world.Systems and drops nulls. The Systems collection on this API surface probably supports foreach but not LINQ. So I'll loop over it with an explicitly typed SystemHandle, look up each handle with FirstOrDefault, and add the type only when a system is found. That keeps the skip-missing behaviour and the order exactly as before. The other test files are being adjusted away from members like AnimationCurve.Linear and math.PI for the same kind of reason.

InOrder passes children.IndexOf as a method group to Select. List<T>.IndexOf has overloads, one taking (T, int), and Select has an indexed overload, so the call is probably ambiguous. An explicit lambda, type => children.IndexOf(type), picks the single-argument form. The asserts stay the same: no -1, and indices already sorted. The existing ordering tests should keep passing unchanged.